Many save tests repeat the same six-line "wait for the autosave, restart the program, open Load, pick the first save" sequence. The coop-with-a-bee setup is also copied between the furniture save test and the Issue31 test. This duplication is brittle, so any change to the load flow means editing every test. The goal is a single shared way to express both steps. The world save test also waits 30 seconds instead of 65.

Right now each save test, including SaveWorldTests, ends its setup the same way. It runs Frames(n, 1f), then EngineLoop.Reset and StartPlayer, then ToTheMenu(false). After that it clicks the main menu's load button and the btn of the first row in UI_MultisaveLoadGame. Most tests wait 65 frames. The world test waits only 30, probably because the town reconstitooter's progress would drift further over a longer wait.

I'll move the sequence into a protected static helper on GameTest, SavedAndLoadedBack, with a seconds parameter that defaults to 65. The world test will pass 30, so its timing stays the same. Other GameTest setups such as the coop placement go to the base class too, so the two coop tests share one helper. It returns the coop and hands back the tile and the bee through out parameters.

The tests should keep their existing assertions. In this file, that means the reconstitooter still has slurry, processing items and progress after the load.